The photo processing step in the editor has two gaps. When the Photos directory lacks its index.txt file, there is no clear up-front message. When a map named in progression.txt cannot be found, it returns an error but leaves the index file open. It should give a clear message in the first case and release the file in the second.

The photo processing routine already checks that the Photos directory and its English subdirectory exist and returns a short message for each. It then goes on to read index.txt from the Photos directory, whose first line gives the entry count and later lines are "file;level". It does not check first that index.txt is there, so a missing index probably surfaces as an exception rather than a readable message. I'll add a third check beside the existing ones: a File.Exists test on index.txt that returns a plain message naming the file and the directory. This keeps the same return-a-string style the caller already expects.

The second gap is inside the loop over levels. The FileNotFoundException handler builds the "Map file ... in progression.txt not found" string and returns it. It never closes the reader held in `index`, so the handle stays open after an early return. The least invasive fix is to call index.Close() before that return. A using block would be cleaner, but it means restructuring the whole loop. Other early returns that might also skip the close still need a look. A test should cover two cases: a run with index.txt missing gets the new message, and after a missing-map error, index.txt can be reopened or deleted.